When mhfft.cfg or default.fav holds unreadable content, the program falls back to defaults but cannot overwrite the bad file on exit, so the corruption stays and the fallback happens again every start. Bad files should be replaced when the program exits.

ConfigData.LoadFromFile and FluteTimerConfig.LoadFromFile both open a FileStream with FileMode.Open and call XmlSerializer.Deserialize on it. fs.Close() is the next line, so when Deserialize throws on content like "not xml" or a truncated document, the close never runs. The caller probably catches the exception and falls back to defaults, such as one empty flute panel. The stream stays open until the GC finalises it. When the form closes and the save tries to write the same path, it probably fails because the handle is still held, and the broken file survives.

I'll wrap each Deserialize in Try/Finally with fs.Close() in the Finally. The exception still goes up to the caller, so the fallback works as before. I'm using Finally rather than a Catch that returns Nothing, because callers probably rely on the exception. A Using block would also work, but I'm keeping the existing explicit-close style. A missing file still throws from the FileStream constructor before anything opens, which is unchanged. The test should write garbage to both files, start Form1, close it, then check that each file loads again and holds the defaults.